The school button in the lobby does nothing useful today. Tapping it should show where my school stands: my school's name, a few recommended friends, and the top schools. That means asking the server for the current school standing each time the button is pressed. If I belong to no school, the sign-up pop-up should appear instead, and it should link to the page where one joins, using the address the server gives. A server login error should show the login-error box, and any other failure should show the generic error box. The rest of the lobby should be left as it is.

Right now the lobby has a SetSchool method that only shows schoolSignUpPopup, if one is wired. There is no handler for the school button. The lobby also has no field holding the school ranking window, although the scene setup builds a SchoolRankingWindow under the lobby UI. Nothing fetches the school data, so the ranking window can never be filled, and the sign-up pop-up has no link to point at.

I'm adding an OnSchoolButton handler, matching the "On…Button" naming the scene builder already uses for the Message, Invite, PastRank and Setting buttons, and a schoolRankingWindow field. The handler shows a wait box and starts a coroutine. The coroutine posts Uid, AuthToken and Aidx to schoolInfo/getSchoolRivalsXml and parses the reply into SchoolRivalsCollection. Then it removes the wait box. A result code of "9999" means a login error. Any other code that does not match GlobalValue.ResultCode, or a network error, gets the generic error box. On success I store the collection on UserInfoManager and set GlobalValue.IsSchoolOK from whether BasicInfo.SchoolName is non-empty. Then I call schoolRankingWindow.SetInfo(). I'm counting on SetInfo to choose between showing the ranking and falling back to the sign-up pop-up when there is no school; that still needs a look. Refetching on every press, instead of caching from login, keeps the standing current and lets IsSchoolOK follow a school change. That matters because the test clears the school name between presses.

SetSchool now passes BasicInfo.RecommendFriendUrl to the pop-up through SetLink before showing it. It reads schoolRivalsCollection without a null check, so it must only run after a successful fetch. I should make sure nothing calls it earlier.

In the scene builder, "School" joins the button list, and the ranking window gets three friend labels and five rank labels. The sign-up pop-up is created as its own child, assigned to the lobby and hidden with Show(false), no longer added generically. The test should press the button and check two things: the my-school label reads the school name, and Rank2 shows the second school. It should also check that IsSchoolOK is true. Then it clears the player's school name, presses again, and checks that IsSchoolOK is false and the sign-up pop-up has moved on screen.